Several call sites cast the results of native Module1 calls to pointer or value types they already have, such as the HP_Article* returned by qtj. These redundant casts add noise and can hide real type mismatches. We want them removed with no change in behaviour.

In the two getters that branch on IsJobRelatedPieceArticle, the code calls Module1.qtj(m_pSpecificArticlePiece) and then casts the result to HP_Article* before passing it to qti or pjk. The cast is there because the code assumes qtj returns some other pointer type. I expect qtj is declared to return HP_Article* already, so the cast does nothing. I need to confirm that signature before relying on it. If the return type were different, dropping the cast would fail to compile instead of silently changing behaviour, and that failure is what I want.

The same pattern appears across the project. There are void* casts on Module1.delete, H_List* casts on H_OrderNew_GetArticles, an IntPtr cast on a value that is already IntPtr, and a "components as IDisposable" cast. I'm cleaning these up together rather than leaving a few wrapper functions behind. The generated code should stay identical, so no new test is needed. A clean build plus the existing suites covering article cost type and DbId lookup should show nothing changed.